When the graphics mode and render system are changed through Extras → Settings... in RenviRen and confirmed with OK, the choice lasts only for the current run. On the next start the application comes up with the old graphics settings again. The language choice behaves the same way. Both choices should be kept for the next start. This matters most for users who pick the software render system because hardware rendering does not work for them.

Today `StructureSettings` copies the dialog's result into `FrameworkPreferences.GraphicsSettings` on OK, and the language dialog sets `FrameworkPreferences.Language`. Neither writes the preferences out, so whatever reads FrameworkPreferences.xml at startup still sees the previous values. The simplest fix is to call `FrameworkPreferences.SavePreferences()` right after each assignment. That happens only on the OK path, so a cancelled dialog changes nothing on disk. Saving only on exit would also be possible, but it would lose the choice if the application crashed. A crash is likely with an unstable graphics mode, which is the case where a user most needs the software setting to stick.

The test opens the application twice in one process. It selects rbMode3 and rbSoftware and confirms, then starts a fresh instance. It checks two things: the render system is OPENGL.LLVMPIPE, and the dialog shows both radio buttons checked again. Because the test writes the real preferences file beside the assembly, it saves the file's bytes first and restores them in a finally block. Otherwise later tests would inherit the software setting. Under Mono, the hidden 1×1 device window has two more problems. Mono's `Control.FromHandle` throws for a plain `NativeWindow` handle, so I need to treat such a window as having no control. Mono windows also seem to need a caption, so I should set an empty `Caption` in its CreateParams.